The DFU scheduler matches firmware-update requests to devices by device id with an exact, case-sensitive comparison. When the id in a request and the id reported for the attached device differ only in letter case, things go wrong. A duplicate request for the same device is not caught. A SteelDrive device in DfuMode can be reported as stuck even though a request is waiting for it. A "preparing for DFU failed" update is logged as having no matching request. Starting the update can also throw. Device ids should match regardless of case, and starting an update with no matching request should do nothing instead of crashing.

Every place in DfuScheduler that pairs a stored request with a device compares `dfu.Request.DeviceId` against some other id with `==`. That is an ordinal, case-sensitive string comparison. It happens in the duplicate check when a request is scheduled, in `PreparingForDfuFailedStatusUpdate`, in the stuck-device check in the add-device path, and in `ExecuteDfu`. If a client sends the id in one casing and device discovery reports it in another, each of these lookups misses. Nothing normalizes the ids first, so the mismatch shows up as wrong behaviour everywhere at once.

The fix is to use `string.Equals(..., StringComparison.OrdinalIgnoreCase)` at all four comparison sites. I could normalize ids when they are stored, for example by upper-casing `dfuRequest.DeviceId`. But the scheduler also compares against `DeviceData.DeviceId` and against the plain strings callers pass in, so I would have to normalize at every entry point and would probably change the ids that get echoed back out. Comparing case-insensitively where the match happens is local and leaves the stored data alone. A case-insensitive dictionary is not an option either, because `dfuRequestIdToDfuData` is keyed by request id, not device id. Ordinal-ignore-case suits identifiers better than a culture-aware comparison.

`ExecuteDfu` uses `First`. The comment there says both callers guarantee that a request exists. That guarantee only holds while every lookup agrees on how to match, and if any caller checked with a different rule, `First` would throw. I am changing it to `FirstOrDefault` with an early return. That way a missing request becomes a no-op, which is more forgiving than an exception escaping from the scheduler. The comment above the store in the scheduling method says ExecuteDfu "would throw" if the request were missing, so I will update it to say it would do nothing. The ordering requirement still stands: the request must be stored first, or the update silently never starts.

Null ids deserve a thought. `string.Equals` handles nulls without throwing, so a null `DeviceId` matches only another null, the same as before. The lookups still return the first match. The only-one-per-device rule now applies across casings, so a second request that differs only in case is treated as a duplicate. That is the point of the change.

Tests should cover several cases. Schedule a request with a lower-case id, then add a device reporting the upper-case id in DfuMode: the update should start and no DeviceStuckInDfu should be published. A second request in a different casing should hit the duplicate path. `PreparingForDfuFailedStatusUpdate` with a differently cased id should find the request instead of logging an error. A test that makes `ExecuteDfu` run with no stored request should show it returns quietly.